In the decimal truncate and round-up helpers, the local that holds ten raised to the digit count is named `i10`. The name reads like an integer holding the literal 10, but it is a decimal power of ten. The double helpers have the same problem. It should be renamed in both places, with no change in behaviour, so the rounding code reads correctly and consistently.

Each of the two decimal methods starts a `decimal` at 10 and replaces it with `ToPow(i10, iDigit)`. The method then branches on the sign of `dValue`. The first uses `Math.Floor` for positive values and `Math.Ceiling` otherwise, which truncates toward zero. The second does the opposite, which rounds away from zero. Both scale by the power, apply the floor or ceiling, and divide back. The arithmetic is correct. The trouble is that `i10` implies an integer equal to ten, when it is actually a decimal holding ten to the `iDigit` power. Anyone reading the division has to look back to find out which it is.

I'm renaming it to `dPowerOfTen`. The `d` prefix matches `dValue`, and the rest of the name says what the value is. I'm leaving the operations, their order and the sign branching alone. I could have folded the assignment into one line with `ToPow`, but that is a separate edit and I'm keeping this one a pure rename. The double-based helpers, which compute `Math.Pow(10, iDigit)`, get the same name so the two families stay aligned. The existing rounding tests should pass unchanged. I'll check that they cover positive, negative and zero inputs.